Code that builds a Pointer first calls a static method on Pointer whose name, ablw, says nothing about its job. Its job is to make sure Pointer's static state is initialized before a Pointer is constructed. The Excel server vtable classes call it before every out-pointer parameter, and so do many other classes. Other classes already trigger this kind of setup through a method named __clinit, for example CoInterfaceVTBL.VirtualMethodCallback.__clinit(). Pointer should be called the same way, so that readers can tell what the call does. Callback registration must behave exactly as it does today.

This file builds an array of CoInterfaceVTBL.VirtualMethodCallback entries, one per COM method. For each entry it creates a Parameter array and fills any inputs with Variant instances. It then puts a Pointer around a template object in the out slot: a ListObjectImpl, an IDispatchImpl, an IUnknownImpl, an Int32, and so on. Just before each of those Pointer constructions it calls global::com.jniwrapper.Pointer.ablw(). The same call sits in front of Pointer construction all through the codebase. That includes the static constructors of ArithmeticalPointer and ResizingPointer, the small OutPointer and CreatePointer helpers in the vbide and office server classes, and structures such as RecordInfo, LogPalette and the advise-sink type.

The name ablw is unclear and tells a reader nothing. The same call sites already call CoInterfaceVTBL.VirtualMethodCallback.__clinit() right before constructing a callback. That makes the intent of the Pointer call plain: it brings Pointer's statics up before the first instance is made. Calling it __clinit lines Pointer up with that convention. Someone reading the registration code can then see that the two calls play the same part.

I am treating this as a pure rename at every call site, not a change in structure. The code does suggest other options. One is to route every construction through a helper like the existing OutParameter or CreatePointer methods. Another is to drop the explicit call and rely on the runtime's type initialization. The helper would change the shape of this long, index-sensitive registration code just to rename a call, which is more churn than the goal needs. Dropping the call would change when Pointer's statics run. Several comments, such as the one in the ole types structure, say the call must run before the Pointer is built, so I keep the call in the same position and change only the name.

Pointer itself has to expose __clinit with the same meaning that ablw has now. I still need to check that declaration, and whether anything else calls ablw by name, including reflection or generated stubs. The call sites in the other projects change at the same time: the com.jniwrapper core types, win32, ole, gdi, the office and vbide server classes, and IRangeVTBL. If any call site is missed, the build fails, so a complete rename is easy to confirm.

The edge cases here are about keeping things unchanged. Each __clinit call must stay directly before its Pointer construction. Array sizes and result indices must not move. For example, the add form uses six parameters with the out pointer at index 5, the seven-parameter form puts it at 6, and the single-Variant forms use index 1. The comments next to those indices describe invariants that the rename must leave alone. The static constructors in ArithmeticalPointer and ResizingPointer should keep forcing Pointer's initialization, just under the new name.

A test should check that building this vtable still produces every callback with the expected method name and HResult return. It should also check that each out parameter is a Pointer around the right template type and that each result index matches. A search of the solution for any remaining reference to ablw should come back empty. A simple smoke test should also construct a Pointer through one of the helper methods right after startup, to confirm that static initialization still happens before first use.